The Nastran CHAN2 section class still uses the old shape-type, section-type and stiffened-type enum members, and so do its sibling shapes. Its type, Daltedor section mapping and stiffening classification should be expressed in the current, consistently named enum vocabulary, so that the shape shapes keep building and classifying correctly.

The CHAN2 channel shape still reports DaltedorShapeType.PBRSECT_NASTRAN_CHAN1, SectionStiffenedType.ClosedStiffened and ShapeType.AluminiumNastranChannelInterparietal2. The enums are being renamed across the shape family: CHAN1 now maps to CBeam with Stiffened, CROSS to Cross, and the shape types gain a "Section" suffix. So here I switch the section type to CBeam, the stiffened type to Stiffened and the type to NastranChan2Section. That matches what the CHAN1 sibling gets, which makes sense because both were on the same old values before. I considered keeping a closed/open distinction, but the new enum seems to collapse ClosedStiffened and OpenStiffened into Stiffened, as the cross shape does too.

The Entity.DrawingAidAgregator using is probably no longer needed, so I drop it, but I should check that the file still compiles. Any switch statements or serialized data keyed on the old ShapeType names need a look. A test should assert that each shape returns the expected Type, DaltedorSectionType and StiffenedType.